Checking whether a face has been changed throws a NullReferenceException when the face has no material assigned. A face with no material should not crash this check. It should count as changed only because of its group, its UV transform, or a non-default material.

The check in pb_FaceExtensions returns true if the face (cara) has an elementGroup other than -1, a non-zero UV rotation or offset, a UV scale other than 1, or a material whose name differs from MaterialDefaultName. The last test reads cara.material.name without first checking material. Any face with a null material therefore throws as soon as all the earlier conditions are false. The || operator stops evaluating early, so the crash happens only on faces that are otherwise unchanged.

The fix I want is to guard the name comparison with cara.material != null. That keeps the rest of the expression as it is and matches the comment, which says a face counts as changed when it has a material other than the default. I am choosing to treat a missing material as not changed. The other option is to count null as non-default. That is arguable, but returning false seems closer to "untouched". A test should cover a face with a null material and identity UVs and expect false. It should also check that a non-default material name still returns true.